When I ask for an element's faces I always get every face of its solids, side walls included. For a plate or panel I usually only want the large face and its opposite face, and the thin faces standing square to them get in the way. I want a way to ask for the faces without those side walls. I also want every biggest face of an element that points in a given model direction, each paired with its transform to the model, rather than a single face. For a symmetric or split part, several faces share the largest area. Existing callers must behave as before.

Today GetFacesAll gets the element's geometry and collects the solids, either its own or its instance's symbol solids. When the solids come from the symbol it hands back the instance transform, and null for the element's own solids. With onlyMaxVolumeSolid it keeps only the largest solid, then returns every face of what is left. Nothing separates the main faces from the thin faces around them. The existing direction helpers work on raw Face lists with one transform. The existing biggest-face lookup returns only a single face, or null.

I'll add an optional sideWalls flag to GetFacesAll that defaults to true, so every current caller gets the same list. When it is false, I take the largest planar face as the reference, after the onlyMaxVolumeSolid filter, and drop every planar face whose normal has an absolute dot product with the reference normal of at most 1e-9. The main face and its opposite face stay, since their dot product has magnitude 1. Non-planar faces always stay. If there is no planar face at all, the full list comes back unchanged. The threshold is strict on purpose: a face that is only slightly off square is not treated as a side wall. When two faces tie for largest area, FirstOrDefault picks one. That choice does not matter when both are parallel or opposite, because then both are kept. I chose the largest face over a caller-supplied direction because the shape itself defines which faces are side walls.

For the multi-face lookup I'll add a FindPlannarFacesByDirection overload over FaceAndTransfom lists. It compares each face's model-space normal, which GetNormal probably gives after applying the face's transform, against the normalized direction within Tolerance. GetBiggestFacesAndTransformByDirection returns an empty list for a null element or a null direction. Otherwise it filters the element's faces by direction, using the transform from GetFacesAll. It then keeps every face whose area is greater than the maximum minus Tolerance, wraps each one with its transform, and sets Element. DefaultIfEmpty(0) keeps an element with no matching face from throwing, so it simply yields an empty list.

Tests should pin down the following. A box-shaped plate with sideWalls false returns exactly its two large faces. A cylinder keeps its curved face. The default call returns the same count as before. The biggest-faces call returns every tied face for a symmetric element, returns an empty list for null inputs or when no face matches, and carries the instance transform for family instances. Callers that want the new behaviour still need a look to switch over.